When two weapons in development or upgrade finish within the same whole second, the loop in ApplicationManager that builds isDevelopDictionary throws because Add hits a duplicate key. Collisions should be tolerated, with one entry per second, so the remaining weapons are still processed.

The loop computes remainTime as the whole number of seconds left, using Utils.GetRemainTime with developStartTime and the upgrade time. For every positive value it calls isDevelopDictionary.Add(remainTime, …), where the value is true when nextUpgradeCount is zero (a first development) and false otherwise. Because the key is truncated to seconds, two weapons that finish in the same second produce the same key. The second Add throws, and the weapons after it in the loop never get an entry. The comment next to the key already describes this failure.

I will replace Add with the indexer assignment, which overwrites instead of throwing, and rewrite the comment to say colliding weapons share one entry. When they collide, the last weapon processed decides whether the entry means develop or upgrade. I accept that, since the key is only a time in seconds. Keeping a list per key would also work, but it would change how the dictionary is read and would need a look at the readers, so I leave that out. A test should build two save entries that finish in the same second, one first development and one upgrade. It should check that nothing throws, that exactly one entry exists for that second, and that weapons later in the loop still get their entries.